Several layout components misbehave at startup. A UI scaler that also sets its root's vertical position overwrites the root's local x and z with its scale values. An anchor widget whose neighbour has already resized it is resized again in its own Start, so its offset and scale are applied twice. Floating objects placed without animation announce "EverythingIsReadyToPlay" more than once. Each of these should happen exactly once and leave unrelated coordinates alone, so that screens look right on every aspect ratio. Each case also needs a regression test.

Start with UIViewScaler. When the screen aspect matches an entry in aspectPosCorrect, it computes a y from the work camera's position, orthographicSize and the new UI scale. It then builds the new localPosition from scale.x, that y, and scale.z. That is plainly a mix-up: a panel sitting at x 50, z 100 ends up at roughly the scale factor on both axes. The fix keeps transform.localPosition.x and .z and replaces only y. I'll test this with a panel under the UICamera at (50, -700, 100). It gets contentSize 2304×150 and 4:3 in both aspect arrays, and is enabled after configuration so the scaler runs on a 1024×768 screen. The test asserts a local scale of 0.889 and that x stays 50 and z stays 100.

AnchorWidget is subtler. A RelativeLeft widget calls ResizeWidget on its relative anchor so that it can read the neighbour's final position. But Start schedules _ResizeWidget after waitFrameToResize frames, and that probably bypasses whatever once-only guard ResizeWidget has. So a neighbour that was already resized early gets its offset and scaleCoef applied a second time. Having Start call ResizeWidget instead sends both paths through the same entry point. I'd rather do that than add a second flag on the underscore method, because the guarded public call is already what neighbours use. While I'm in that method, _rRelativRend is only assigned when the relative widget has an AnchorWidget. A plain renderer neighbour would leave it null, so I'll assign it regardless.

The test for this reuses the 16:9 setup from the existing anchor theory: a 1136×640 screen and an orthographic main camera with size 680, positioned at y 88. I'm pulling that into a small helper so both tests share it. The right widget waits 2 frames and has a 16:9 offset of (10, 0, 0) and a scale coef of (2, 2, 1). The relative widget on its left forces it to resize first. After four frames the right widget must sit at (1117, 88, 0), which is the existing 1107 plus the one offset, and its scale must still be (2, 2, 1) rather than compounded. A double application would show up in both values.

The floating-objects problem is that each AttachToScreenSide reacts to "PlaceFloatingObjects". With no animation, each instance probably signals readiness on its own, so two objects give two "EverythingIsReadyToPlay" broadcasts. Listeners that start play would then fire twice. I still need to look at how AttachToScreenSide tracks completion. The intent is that the last object to finish reports once. The test creates two such planes after Player.Start, counts the broadcasts, triggers placement, steps two frames and expects exactly one.

Alongside these, BckgScaler currently overwrites the local scale with the bare scale factor. That loses any authored scale, so I'll multiply the existing x and y instead. CyreDorCamera should cache its ortho size and vertical shift once it is configured. Its Refresh should return early when there is no camera component, because these tests build cameras by hand and a refresh can arrive before the component exists.

Edge cases: the UIViewScaler branch only runs for aspects listed in aspectPosCorrect, so the test must list 4:3 explicitly. The anchor test needs enough steps to cover the two-frame wait plus Start. Every new test ends with NoErrors, so the null-camera path in Refresh also gets exercised instead of hidden.